Several view models in the SymeVik.ViewModels namespace still spell out redundant qualifiers such as Model.MessageType, even where the short name already resolves. This makes the code noisy and inconsistent across files. The wanted outcome is a readability cleanup that uses the short names everywhere and leaves behaviour unchanged.

In this view model, the catch blocks and the success path call App.ToastMessage with Model.MessageType.Error or Model.MessageType.Success. The qualifier adds nothing if the model namespace is already imported, and sibling view models are getting the same treatment. Those siblings also drop Helper.Common, System.Convert, BarcodeLib.TYPE and System.Drawing.ColorTranslator prefixes. So I am making this file match: MessageType.Error and MessageType.Success, nothing more. The try/catch structure, the db.Update call and LogHelper.WriteLog stay as they are.

The only real risk is name resolution. I need to confirm that a using directive for the namespace holding MessageType is present, or add one. I also need to check that no other MessageType is in scope, for example from a UI library, because that would make the short name ambiguous or bind it to the wrong type. If the build succeeds with the right type, behaviour is identical. No new test is needed beyond compiling and checking that the success and error toasts still show.